In the USB test client, choosing history upload and creating the packet does not produce usable history requests. The packet should hold requests for all four of the panel's history groups (codes 2080 to 2083) so that panel history can actually be uploaded.

Right now the `filters` field starts as null and is never given a default. Any upload path that reads it before something else assigns it will probably fail. The history packet path is the likely place where this happens. I will make the field start as a fresh `UploadFilters` instance. Checking for null at each use would also work, but defaulting the field is simpler and covers every caller. I still need to confirm that an empty `UploadFilters` leaves every group selected and does not filter some of them out.

The framing for the single-message download request is also too small. It writes 14 as the length byte at index 1 and places the 13 terminator at index 16. The request copied in at offset 2 needs more room, so the length becomes 24 and the terminator moves to index 26. The two values must stay in step, because the terminator sits at the length plus 2. If the request grows past 24 bytes, it will overwrite the terminator. A test should select `radHistoryUplaod`, create the packet, and check that the text contains both the 2080 request and the 2083 request.